Toolbar buttons for verbs look up their images under a name that does not match the resources. The resources name each verb image Verb_<size>_<code>, but the lookup puts the code before the size. Verb buttons should find and show their images at every size.

Right now a verb action's GetSampleImageResourceID returns ("Verb_" + Code, ""). The image loader probably joins the first part, an underscore and a size, then the second part. That gives Verb_<code>_<size>. The resources are named Verb_<size>_<code>, so the lookup misses. Renaming every resource would be a larger change and would break the naming used by the other images, such as ShowGrid_<size>. Instead I make the verb return ("Verb", "_" + Code), so the code comes after the size and the name matches the resources.

I also want a test that pins this down for every toolbar item. For each item, the test checks that the button has an image. It then checks that the pair from GetSampleImageResourceID matches at least one static non-public property name on Resources.AM, using the pattern first_<digits>second. The test does not require one fixed size, because only some sizes exist. The grid toggle button probably has no Tag, so when Tag is null the test falls back to a ShowGridAction.